Clearing a marking in an embedded or linked Excel sheet wipes every cell fill in a fixed block of the sheet, not just the marks the tool made. Any colours the spreadsheet had of its own are lost, and if the workbook is then saved the loss is permanent. Clearing should remove only our highlights and give each cell back the fill it had before it was marked. A sheet's own colours must survive any number of mark-and-clear cycles, including when the workbook is saved.

Today `ClearMaking` resets `A1:AZ255` to `xlColorIndexNone` on the marked workbook, and saves it when `fSingleCell == 1`. That blanket reset is the cause. Any fill the user had in that block is erased and can end up saved. A mark that reached beyond AZ255 would never be fully cleared. `HighlightCellRange` simply sets the colour index on the range and keeps no record of what was there before.

I want the highlighter to remember, cell by cell, each address and the colour index it had just before it was coloured. Clearing then writes those values back. I considered narrowing the reset to the highlighted range, but that still destroys the sheet's own fill underneath a mark, so the prior state has to be stored. The restore runs from the last recorded entry to the first. That way, if a cell is marked twice before a clear, the last value written is its true original rather than our first highlight colour. Storing the raw `ColorIndex` also covers cells with no fill, since assigning `xlColorIndexNone` back works the same way. The record must be emptied after each restore, or a later clear would reapply stale colours. `ClearMaking` then calls the restore instead of the fixed-range reset. I still need to check that it reaches the same highlighter instance that recorded the cells.

The test gives A1 of the CSV fill 10 and saves it, then steps through the choices. The expected marked text for the later choices probably now includes "Apples" because A1 keeps a fill after each clear. The test should also reopen the file at the end and check that A1's `ColorIndex` is still 10, proving the sheet's own colour comes back and is what gets saved.